Many test files rebuild the app flow themselves: they create a "Flow" GameObject, add a FlowLayerStack, and overwrite its state machine data with an inline JSON string. They also reach a layer's event dispatcher through a long injector chain. Both steps are copied everywhere. I want one shared way to start the app flow as the Main scene does and to raise events on a layer. Then a change to the setup is made in one place, and the tests read clearly.

Today this test's setup makes a GameObject named "Flow", adds a FlowLayerStack, and runs JsonUtility.FromJsonOverwrite with the AppFlow state machine string. Its Flow helper gets the IEventDispatcher through stack.Activator.InterfaceInjector.GetModule<IDependencyInjector>().GetInjectable<IEventDispatcher>(). The same two steps appear across many test classes, sometimes inside private Channel helpers. The shared Engine test helper already starts missions, so it is the natural place for two static methods. One will build and return the app flow stack. The other will take a LayerActivator and return its dispatcher.

I keep the calls to EngineLoop.Step() at each call site and leave them out of the helper. The helper should take a plain LayerActivator, so callers that go through TopLayer still need their cast. Files that no longer use IDependencyInjector directly can drop the Injection using. The tests already on these paths should keep passing unchanged, since the behaviour stays the same.